The employment history import page builds the path to the uploaded spreadsheet with Windows backslash separators. On a Linux host the backslashes are ordinary filename characters, so the page cannot find the file under the org's Content folder, and it cannot clean the file up afterwards. The import and the cleanup should work the same on Linux as on Windows. Other import pages have the same problem.

Today the page concatenates Env.WebRootPath with "\\Content\\", the OrgId, another "\\" and the file name held in session key FileName. It does this both where the file is read and in the cleanup routine, which checks System.IO.File.Exists and then deletes. On Windows this resolves. On Linux it is one name with literal backslashes in it, so Exists returns false. The read path then probably reports the file as missing, and the cleanup quietly does nothing, leaving uploads behind.

Path.Combine would be the tidier fix, and the asset import already uses it for part of its path. But I'll just swap the separators to "/" in every literal. Windows accepts forward slashes, so one string works on both hosts, and the concatenation stays the same in shape. I need to change the read site and the delete site together so both still point at the same file. The stock item, stock inward and asset imports have the same pattern, including comments that mention backslashes, so they get the same edit. A test should pin down that an uploaded file placed under Content/{OrgId}/ can be found, imported and deleted when the app runs on Linux.